Several local variables and parameters in the project-management services and data layer have misleading or misspelled names. One is called existingProject but holds a project task. Others are projecTaskdetail, projetId, a taskDetails dictionary that holds projects, and taskStatus/taskstatus flags. These names slow down reading and invite mistakes. They should be renamed so each name says what it holds, with no change in behaviour.

In the update path, the service loads the stored task with GetProjectTaskById and keeps it in a variable named existingProject. It uses that task's StartDate as the lower bound for validation and falls back to DateTime.Now when there is no stored task or start date. In the delete path, the task is held in projecTaskdetail. Its ProjectId is saved, the row is deleted through objDal.Delete with a DataDeleteRequest, and then the project cache is cleared. I rename these to existingProjectTask and projectTaskDetail. Every use keeps the same expression and order, so the null check, the start-date fallback and the cache removal work exactly as before.

The same cleanup applies elsewhere. IsProjectReferred takes projetId in two data-layer implementations, and I rename it to projectId, along with its XML doc text. Parameter names can matter to callers that use named arguments, so I still need to search for any call written as projetId:. The project-reading method builds a dictionary called taskDetails keyed by project id, which becomes projects. The employee-task flags become taskAssigned and taskRejected, which say what the boolean means. I leave the exception messages alone, and I don't restructure anything such as the == true comparisons. No new tests are needed. Existing tests for updating and deleting tasks, the referred-project check and the employee-task duplicate and rejection rules should pass unchanged.